The mechanical data library calls into the project controller by the names SaveDataBase and SaveProReload, and these calls do not resolve today. Its save-then-update flow cannot work. It needs to save the project, learn whether anything is still unsaved, and reload results after a library change.

The controller FLN already has the pieces. The main window's save command is XW.JN, reached through ffh.MainWindow. FN(deleteFiles, reload) clears stored results and reloads the tables. The project exposes WorkingDBChanged, and IsOpen is already checked next to it. What is missing is the entry points under the names the library calls. The library window is being reconnected in the same way, with aliases and small helper wrappers. I prefer thin members on FLN to renaming FN or duplicating its body, because existing callers of FN stay untouched.

SaveDataBase calls JN(true) and reports true only when a project exists and WorkingDBChanged is false afterwards. If there is no project, or the save leaves changes behind, the result is false, so the library does not offer an update. SaveProReload just forwards both flags to FN. A test should pin down that SaveDataBase returns false when Project is null and true after a clean save, and that SaveProReload passes deleteFiles and reload through unchanged.